The paged list query for module windows fails when it is called without a sort order. SQL Server rejects the query, so that page cannot be loaded. With an empty sort, paging should fall back to the default order of the unpaged list, and each page should hold the right rows.

Today the inner subquery builds Row_Number() Over ( Order By strSort ), so an empty strSort gives an invalid "Order By )". The comment even says no default is filled in. When strSort is blank I want to use GetOrderSQL(), the same default the unpaged list uses, so both lists stay in the same order. I still need to check that GetOrderSQL() returns text that starts with "Order By" and holds no other clause. I use Trim() so a sort made only of spaces also counts as empty. A null strSort would now throw, so I should confirm that callers pass an empty string.

There is a second problem. The subquery takes Top (nPageIndex * nPageSize) but has no Order By, so SQL Server may return any rows, not the first ones by RowIndex. I add Order By RowIndex inside that subquery. SQL Server allows this because the subquery has Top. Tests should cover an empty sort, a blank sort and an explicit sort. For each, the concatenated pages should match the unpaged list in order, with no gaps or duplicates at page boundaries.